With a pad, holding Action1 on a rift slab should only start dragging it after the press delay. A press let go too early lets the next press skip that wait. Also, the ratio sent with OnRiftMoved should match where the slab actually is.

When the selectable is released, SelectableReleased only clears m_bSelectablePressed. m_oSelectionTimer keeps its state. If a press ends before the delay runs out, the leftover timer probably carries over, and the next press drags at once instead of waiting. The fix I want is to call m_oSelectionTimer.Discard() on release, so every press starts a fresh wait. Checking m_bSelectablePressed alone would not help, because the stale timer is the real cause. The pad test should cover this: a 0.1 s press and release, then the normal two-press loop, which expects no movement before the delay.

Separately, the OnRiftMoved ratios are computed from v3Point, the requested point. The slab itself may be stopped short, probably at the wall. I'll compute fRatioX and fRatioY from transform.position so the event reports the real displacement. The existing NaN guards stay as they are, to cover a zero m_fPositionOffset.